The dragon's left-side trigger script reads awkwardly. Every member reference carries a verbatim @ prefix, and every collider is cast to Component before `.gameObject` is read. Neither adds anything. The script should read like normal Unity C#, matching its sibling sphere scripts. Behaviour must stay the same, including the serialized `sourceScript` field that is wired up in the inspector.

`DragoncollisionLeftSphere` forwards trigger events to its `DragonIA`. On enter and stay it sets `collisionLeftHit_Enter` to the other collider's game object. On exit it clears that field and stores the object in `collisionLeftHit_Exit`. The code is correct but noisy. The `@` prefixes on `sourceScript`, `collisionLeftHit_Enter` and `collisionLeftHit_Exit` are only needed for reserved words, and none of these names is one. The `(UnityEngine.Component)` cast on a `Collider` is redundant because `Collider` already inherits `gameObject`.

I am removing both forms without changing any logic. Identifiers written with the verbatim prefix compile to the same names, so the serialized field name stays `sourceScript` and scene references should survive. The same cleanup belongs in the other dragon spheres (main, back, right, character, chase) and in the SM_ helpers that cast `this` to Component, so the codebase stays consistent.

No behaviour changes, so a test only needs to confirm three things. Enter and stay still set the enter field. Exit nulls it and sets the exit field. The inspector still shows the existing `sourceScript` link.